Several names in the animation player say something other than what they hold, which makes the code hard to follow. The field with the translation server endpoint is named as if it were a file name. The 0.05 timing value is called "frames per second" though it is really seconds per frame. The list of words from the split text is named like a regular expression, and the clip name in the letter loader is called "test". The same timing field in the animation file builder has the same misleading name. These should get names that match their meaning, with no change in behaviour.

The player class keeps the translation endpoint in a private `object` field called `fileNameA`. The startup code sets it to a default, then overrides it for the editor, web and mobile flags, with mobile last so its value wins. `setURLServidor` replaces it and logs "SERVIDOR ALTERADO: " plus the value, and `PlayFrase` passes it to `loadHTfile`. Nothing about it is a file name, so someone reading `loadHTfile(fileNameA, frase)` is misled. I will call it `urlServidor`, which fits the Portuguese used everywhere else and matches the public `setURLServidor`.

`framesporsegundos` is set to 0.05f in two places. In the player it only feeds the blend arithmetic in `playAnimationSequence`, whose results are never used. In `HTAnimationFile` it is the key spacing: frame k sits at `k * framesporsegundos` seconds. A value of 0.05 multiplied by a frame index to give a time is seconds per frame, which works out to 20 frames per second, so the current name says the reverse of what it means. I will rename it to `segundosPorFrame` in both classes so they stay consistent, and update the doc comment in `HTAnimationFile` and the comment above the unused durations in the player, since both mention the old name.

In the text-splitting loop, `expRegular` holds the result of trimming the input and splitting it on single spaces. It is a word array, not a regular expression, so I will name it `palavras`. In `criarLetras`, `teste` is the data string with "@" removed, used to test for emptiness and then passed to `Resources.Load`. `nomeClip` says what it is. Both are local, so renaming them cannot affect anything outside their methods.

I considered a bigger cleanup while I am here: giving the endpoint a `string` type, dropping the unused blend calculations, and fixing the `isMobielApp` spelling. Each of those changes behaviour or touches callers, and this task is only about names. So the types stay as they are, `setURLServidor` keeps its name and `object` parameter, the log text stays the same, every value (the endpoints and 0.05f) stays the same, and the order of the platform checks stays the same. The dead blend arithmetic also stays. Its comment already says so, and deleting it is a separate decision.

The risk that matters is reflection. The page test reads the private field through `Campo("fileNameA")` for the default, editor and Android setups. A rename does not break the build there. It breaks at runtime, because the string no longer matches a field. I have to change those three lookups to the new name in the same change. I should also search the project for any other string-based access to `fileNameA` or `framesporsegundos`, such as other tests, `SendMessage`-style calls, or serialized data that refers to these private fields. They are private and not serialized as far as I can tell, but that still needs checking.

The existing test already pins down the behaviour I care about. The default endpoint, the editor override and the mobile override must still show up under the renamed field. If it passes unchanged apart from the field name, the startup selection logic is untouched. A test that builds a clip and checks that the second keyframe lands at 0.05 seconds would guard the timing rename in `HTAnimationFile`, if none exists yet.